Boosting a chest that is still opening or locked costs crystals. Today the game sends the open request even when the player does not have enough crystals. The chest leaves its slot right away, whether or not the server accepts. A player short on crystals can lose sight of a chest that should still be there. Instead, tapping boost without enough crystals should open the bank, and the chest should stay where it is. The chest should leave its slot only once the server has answered the open.

A related issue: the chest notifications are rescheduled on every per-second update. They should be rescheduled only when a chest starts or its end time changes.

Right now OpenChest works out the boost price, which is zero for a chest in the Taking state and boostPrice otherwise, and calls SendOpenChest. It then immediately removes the chest from RewardChests, updates DataStorage.rewardChestsCount, refills the slots and shows the selected-chest window. Nothing checks the player's crystals first. So a boost the player cannot pay for still empties the slot on the client, even though the server will probably refuse.

I'll check the price with MyPlayerManager.IsEnoughMoney for the REAL money type. If that fails, I call BankController.ShowBankWith for REAL and return before sending anything. A free Taking chest passes this check. When the check passes, I keep the chest in a field and send as before. The removal and slot refill move into a protected method that the online subclass calls from a new OpenChestResponseReceived handler, subscribed in Init and unsubscribed in Dispose. I could have left the removal in place and only added the money guard. That would still drop the chest from its slot if the request fails for some other reason, and tying removal to the answer follows how OnStartChestResponse already works. Hiding the chests and opening the selected-chest window can stay immediate, since that window shows the rewards when they arrive. One weakness: only one opened chest is remembered. If a second open is sent before the first answer comes back, the reference is overwritten. The subclass handler also ignores the contents of the message, which probably deserves a look.

UpdateNotifications runs on each update tick and sets the notifications every time. I'll reduce the state to one number: the opening chest's startTime plus timeToOpen, -1 when no chest is opening but one is locked, and 0 when there is no opening or locked chest. The notifications are set again only when that number changes. The start response moving startTime counts as a change, so the notification follows it.

The test should give the player zero crystals by spending them twice in the bank on gold. It should start the chest, then tap it again to boost. It then asserts that the crystals are still zero, that the bank window is showing, and that exactly one chest remains in RewardChests in the Opening state.